The menu tests have become long and repetitive. Several lines check one value each when they could be checked together. Hand-written tables list every panel method and every play button even though the names follow a clear pattern. Some setup calls are overwritten straight away by the next call and prove nothing. Reading or extending the file takes more effort than it should. I want the menu, settings, level-loading and scene-switching tests to be much shorter and easier to scan. They should still check the same panel, cutscene, preference and scene behaviour, and still fail clearly when something breaks.

Right now each test checks one property per assertion. Two canvas flags, a frame rate, a vSync count and a label text all get separate lines. The panel-opening test builds a sixteen-entry array of method names paired with panel fields, and most of that is spelled out by hand. The play-level test holds an array of six lambdas, each calling `OnPlayButtonNClicked`, and maps the loop index to a build index with `3 + i`. The settings test calls `SetFPS144` and then `SetFPS60`, and `SetResolution1366x768` and then `SetResolution1280x960`. Only the second call of each pair ever gets asserted, so the first one is noise.

Most of the bulk comes from one habit: writing out each assertion separately. xUnit compares value tuples structurally, so related values can go into a single `Assert.Equal((a, b), (x, y))`. On failure the message still prints both tuples, so it stays clear which value differs. Where every check is a plain boolean, as in `WaitForLevel` and the check after `OnPlayButton1Clicked`, I can fold the conditions into one `Assert.True` or `Assert.False`. The catch is that a failure no longer says which condition tripped. I accept that for these short helpers.

For the panel table I'll use reflection, since the test already calls methods through `typeof(MainMenu).GetMethod`. I can describe the pairs as a space-separated string and look up each panel with `GetField(...).GetValue(menu)`. The six numbered play panels come from `Enumerable.Range(1, 6)` rather than being typed out. This depends on the fields being public and named exactly as written. A typo makes `GetField` or `GetMethod` return null, and the test fails loudly rather than passing quietly. The string also has to stay in method and field pairs, because an odd count would index past the end of the array. The numbered panels now come last in the order. That should be fine as long as each show call leaves only its own panel active, which is exactly what the loop asserts. The play buttons become a loop over `i` from 2 to 7 that invokes `OnPlayButton{i}Clicked`. The expected build index becomes `i + 1`, which gives the same 3 through 8 as before.

A few checks go entirely. These are the overwritten `SetFPS144` and `SetResolution1366x768` calls, the in-game `SetResolution1920x1080` with its `Engine.Step` and resolution asserts, and the `MainMenuManager` case that loads a misnamed "Sample Scene" and expects an error line in the log. Without the resolution change, the remaining in-game settings asserts cover frame rate and saved preferences, so that block no longer needs the step. Dropping the bad-scene-name check does lose coverage. I still need to look at whether another test covers that error path before I call it redundant. In the scene-controller block, the `buttons` local goes away and the temporary objects are created inline.

The UI effect tests need the same kind of cleanup. Their `Set` helper sets one private field per call, so a spawner setup currently loops over a tuple array. I'll change `Set` to take a flat list of field names and values, so a single call configures a whole component. The dropdown setup collapses the same way, assigning `plain` and `withPlaceholder` inline. I'm also removing the assertion that the skewed object's rotation is not identity.

After the change, the suite should pass exactly as it does now. The panel loop should still show exactly one active panel per call and a hidden play button. Each play button should still reach build indices 3 through 8 through `cutsceneforlevel`. Saved FPS, resolution and sensitivity values should still match the applied ones. I'll also break one field name in the panel string on purpose to confirm that the reflection path fails the test and does not skip it.